In the rocket launch script, the field that holds the RocketSmoke object's Transform is called smokeSpeed. It holds no speed, so anyone reading the Update and OnDestroy code can take it for a number. The field should be named for what it holds. This is part of a wider pass that gives misleading field names across the game's scripts accurate ones, and behaviour must not change.

In Awake, RocketLaunch finds the "RocketSmoke" object and stores its Transform in a field called smokeSpeed. Update moves that Transform along its Y axis by RocketSpeed * Time.deltaTime to follow the rocket. OnDestroy moves it once more by RocketSpeed - 5f. The speed is always RocketSpeed, and the field is only the object being moved. I am renaming it to smoke, which matches the object it refers to. Renaming the field to something like smokeTransform would also work, but smoke is shorter and reads naturally in smoke.Translate.

The field is private, so any other references must be in this class: the declaration, the assignment in Awake, and the calls in Update and OnDestroy. All of them change together. The lookup string "RocketSmoke", the translate amounts and the existing comment stay as they are. A private field rename does not touch serialized scene data, so no inspector wiring is affected. A test only needs to confirm that the smoke still follows the rocket each frame and gets the final offset on destroy, exactly as before.